The level-editor load test hides a defect. When it reads the first obstacle trickset's prefab names, it swaps any missing prefab for "Coin". Because of that, a null first entry still passes. The test should require every trick prefab to load and should check the exact prefab names, including the first coin entry, which is expected to resolve to "CoinCollectObjective".

Right now the assertion maps each entry of first.TrickPrefabs with `e.Prefab ? e.Prefab.name : "Coin"`. The fallback means a null Prefab looks identical to a real Coin prefab. The expected list is "Coin", "Coin", "Ring", so the first entry was probably coming back null, and the ternary let that through. In my view this makes the test meaningless for that slot. The first trick is expected to load as the CoinCollectObjective prefab, not as a plain Coin.

I'm going to drop the fallback and read `e.Prefab.name` directly. If a prefab fails to load, the test then breaks rather than quietly succeeding. The expected first name becomes "CoinCollectObjective", while the second and third stay "Coin" and "Ring". I'm leaving the position check on TrickPrefabs[2] and the TimeBonus checks untouched. Before relying on this, I still need to confirm that the loader really resolves that first entry to CoinCollectObjective. Otherwise the stricter assertion will fail on a null reference rather than on a name mismatch.